In ScenePlayController, two statements that fill in the second-chance panel's "BEST" row sit on one line. This hides the high-score text assignment and makes the method harder to read. Along with other dead-code tidying, each statement should get its own line, and behaviour must stay exactly the same.

The method resets the second-chance object's labels. It sets the colour and outline of child 2 and writes "BEST" into it. It then sets the colour and outline of child 3 and writes ScoreManager.highScore into it, and finally hides UiGameOver. The outline assignment for child 3 and the text assignment for child 3 share one physical line, separated only by whitespace. It compiles and runs correctly, but a reader scanning the block can easily miss that the high score is written at all. The fix is purely formatting: break it into two lines so each statement matches the pattern of the lines above. Nothing else in the method needs touching.

Since C# ignores the whitespace, execution order stays the same: outline first, then text, then UiGameOver is deactivated. No test is really needed. At most I would check that the panel still shows the current high score under "BEST" after a game over. This goes together with removing empty constructors, an empty else block and an unused static field elsewhere, which is the same kind of cleanup.